The Drarorel platform provider is missing several game operations that the pool client needs now that its callers use the Assets.Scripts.Pool namespaces. Today a player cannot collect a free coin lying at a table position, sell a cue, combine two cues, buy a cue package, re-fetch their owned products, or claim a wheel-of-fortune prize through this provider. Buying a currency package also forces every caller to state a transaction origin, even when there is none. These operations should work end to end, with the UI told when each one succeeds and failures logged.

DrarorelPlatformGameMsgProvider already has a clear shape for server calls. UpdateFreeCoins gets an IGambleService from ServiceProvider inside a using block and calls RequestFreeCoinsUpdate. The rank lookup checks HasError and logs through Logger.WriteError, tagging the message with "DrarorelPlatformGameMsgProvider." plus the method name. BuyCurrencyPackage sends a purchase through the custom store provider, but its TransactionOrigin parameter has no default, so every caller must supply one. Free-coin collection, cue selling, cue combining, cue packages, product refresh and the wheel-of-fortune claim have no entry point here at all.

That is the gap. The controller code around this provider is moving off the old Pool.* namespaces onto Assets.Scripts.Pool.*, and the event processors now call Pool.Observer and Pool.Controller.EventRouter directly. Callers that used to reach these operations somewhere else probably expect to find them on this provider now. I want to add them here rather than build a second service layer, and write each one the way the existing methods are written.

Every new method except BuyCuePackage gets its service from ServiceProvider, makes one call, and branches on HasError in the callback. CollectFreeCoins uses IGambleService.CollectFreeCoin and dispatches a FreeCoinStateServerEvent through EventRouter, carrying the reply's state. That is the same route server-state events already take, so the free-coin handling downstream stays in one place. The cue operations go through IGameProductService. SellCue calls Sell with the action "sell" and an empty CustomTable. CombineCues builds a Cue from the result and writes it into Model.Inv with UpdateCue. GetProducts requests UserProduct items. The wheel-of-fortune claim calls IGambleService.ClaimReward and passes the result on in its event. These are UI-facing notifications, so they go out through Pool.Observer.FireEvent. For cue packages I am not adding a separate purchase path: a package is an ordinary catalogue product, so the method just hands its id to the existing BuyProduct. I still need to confirm that BuyProduct accepts a short id. Finally, I am giving the origin in BuyCurrencyPackage a default of TransactionOrigin.None, so callers without a meaningful origin can leave it out and existing callers keep working.

On error, every method logs and fires nothing, so the UI is never told a failed operation happened. CollectFreeCoins formats its error through FormatToError, like the rank lookup; the product calls and the wheel-of-fortune claim log Error.ToString(). SellCue raises CueRemovedEvent with the id it was given, and only after the server confirms, so the inventory views never drop a cue that was not actually sold. CombineCues updates the destination cue in the model before firing CombineCuesCompletedEvent. The event also carries sourceCueID so the views can remove the cue that was consumed. I still have to check whether the inventory model itself drops the source cue, or whether that is left to whoever listens for the event. GetProducts fires an empty UserProductsReceivedEvent, which assumes the listeners read the fresh products from wherever the service stores them; that needs a look.

Dropping the now-unused usings (Service.Platform, GenericMessages, Store) keeps the file in line with the namespace cleanup elsewhere. I need to compile to be sure nothing in this file still resolves a type through them.

Tests should pin down, for each operation, that a successful reply fires exactly the expected event with the right payload and that an error reply fires none. For selling, the removed id must match the one passed in. For combining, Model.Inv must hold the returned cue and the event must carry the source id. For cue packages, the call must reach BuyProduct with the same id. For currency packages, a call without an origin must arrive as TransactionOrigin.None.